On the main form, several controls do nothing. Choosing a band in ComboBox1 does not update the receive frequency limits. New, from both the menu item and the toolbar button, does not clear the channels. The Language menu never opens its dialog. Picking a receive mode in ComboBox6 writes nothing. Typing in the password boxes is not stored. Each control should act on the loaded image.

Form1 currently wires only its load work, SelectIni and NewLoad, so the band, New, Language, receive-mode and password controls have no handlers. The routines to call probably already exist elsewhere: SetRXFQMin/SetRXFQMax, NewLoad1, SaveData, WRITEMIMA and Form4's dialog. I only need to connect each control to its routine. For the band, SelectedIndexChanged is right, because the limits should follow any change, including the one SelectIni makes when reading. But clearing the list sets the index to -1, which names no band, so I exit early then and the old limits stay. New passes the current band to NewLoad1, and one handler serves both the menu item and the toolbar button. For ComboBox6 I use SelectionChangeCommitted rather than SelectedIndexChanged. Otherwise SelectIni setting the box while it reads an image would rewrite every channel's receive bit. TextBox1 and TextBox2 share one handler that calls WRITEMIMA. Form4 also needs its OK button to set LangFlag, apply the language and refresh the display.

Tests should pin down several things. The band limits change when the index changes and stay put after the list is cleared. New keeps the band and empties the row through both controls. Language flips the INI setting and the headers. Only a committed ComboBox6 pick sets or clears bit 3 of byte 8 across all sixteen channels. Typing a password writes row 123.